The shop sync methods that build their result by appending rows newer than the shop's local code (`codelocal`) and then rows flagged for that shop in the sync table return duplicates. Any row that is both newer than `codelocal` and flagged appears twice. This affects every table handled here (the `jap`, `jan`, `jdd`, `jfp`, `jin`, `jrt` and `god` tables) and the sibling sync methods elsewhere. The shop should receive each such row once, with new rows still listed first. Otherwise the store may apply the same record twice or trip over duplicate keys.

Each method here opens a data context in a `using` block and builds two sources. The first is `_NewData`, the shop's rows whose code is above `codelocal`. The second is `_DataToUpdate`, a deferred query that joins the table to the sync flags for this shop. The method appends `_NewData` to `_List` and then appends `_DataToUpdate`. That second `AddRange` is what executes the query, so it has to run before the context is disposed. Nothing compares the two sets. A row in both is added twice, and the comments above these calls say exactly that.

The cause is plain concatenation where a set union is meant. The fix is to append only those flagged rows that are not already in `_NewData`. I match on the pair `XXX_CodigoEmpresaLoja` and `XXX_Codigo` for each table prefix, which I take to be the identifying key of these rows. Matching on `Codigo` alone would wrongly drop a row from another company/shop that happens to share a code. New rows keep their first position and flagged-only rows follow, so ordering does not change.

I considered pushing the filter into the SQL query. LINQ to SQL cannot translate `Any` over an in-memory list of entities with a compound key, so that would either fail or need a rewritten join. Calling `Distinct` or `Union` on the combined sequence would depend on the context's identity map handing back the same instance for the same key. That is subtle to lean on and hides which key defines "the same row". Switching to `AsEnumerable()` and filtering with `Where(s => !_NewData.Any(...))` states the key explicitly and runs in memory. `AsEnumerable().Where` is still lazy, but `AddRange` enumerates it at once, so the query still runs inside the `using` block as the existing comments require.

There are edge cases. I expect `_NewData` is already a materialized list. If it were a query, every `Any` call would go back to the database, so I want to confirm that in each method. The check is quadratic in the two sizes, which should be fine for sync batch sizes but is worth keeping in mind. The filter only removes overlap with `_NewData`. If a row has several matching sync entries for the shop, the join can still yield it more than once, and that needs a separate look. Rows that appear only in `_DataToUpdate` or only in `_NewData` pass through unchanged.

The same pattern exists in sibling sync methods: indicators, email recipients, `PDV` returns, general questions, operators and the `obc`/`obm` lists. They should get the equivalent filter using their own key columns. Some, like `IndicadorMeta`, use a wider key than code plus company. The comments describing the double entries have to be rewritten in every method, since they would otherwise describe behaviour that no longer exists.

A test should seed a row that is both above `codelocal` and flagged for the shop, and assert it appears exactly once. It should also check that a flagged-only row and a new-only row each still appear, and that new rows come before flagged ones. Two rows sharing `Codigo` but differing in `CodigoEmpresaLoja` must both be kept. Finally, the method should still succeed end to end, showing that enumeration happens before the context is disposed.